The asset add, update and delete paths still tag their rollback-failure results with the Debug severity. The shared severity set is being consolidated into fewer levels, and Debug is being dropped. These results should carry the consolidated informational level so the module keeps building.

In this file, the add, delete and update operations each catch any exception. Each one rolls back to its savepoint and then attaches the exception to the returned result as a Result with codes 2031, 2033 and 2032 at ResultSeverity.Debug, so nothing is rethrown. The project is moving to a reduced severity vocabulary. Other files already map Debug, Info and InternalInform to Information, Warn to Warning, and Halt and Severe to Fatal. Debug is probably going away from the enum, so these three sites have to change.

I map Debug to Information and not to Warning. That keeps the current non-blocking, attach-and-return behaviour and matches how the sibling files convert Debug. The codes, the rollback calls and the exception payload stay as they are. Whether callers filter or display Information differently from Debug still needs a look. A test should force an exception in each path and check that the rollback happens and that the returned result holds the right code at Information severity.